The XML writing methods in the Ofx Bank classes name their XmlTextWriter parameter "node", and the doc comment calls it a "node to write to". That is misleading, because the argument is a forward-only writer and not a DOM node. The parameter should be renamed and documented as a writer, consistently across these classes, so readers are not confused. The XML output must not change.

Here WriteRequest takes an XmlTextWriter called node. It opens the named wrapper element and, if set, writes BANKACCTFROM through bankAccountFrom.WriteAccount and the included-transaction aggregate through incTransaction.WriteToXml. It writes the include-pending and include-transaction-image elements when their shouldWrite flags are set, regardless of the values, and then closes the wrapper. The only problem is naming. "node" suggests an XmlNode you can navigate or change, but the method only streams calls onto a writer. The sibling WriteRequest and WriteResponse methods in the Bank namespace use the same wrong name, so I am renaming all of them together to keep the style uniform.

This is a pure rename of a parameter and its doc comment. The parameter is positional and the method is internal, so callers need no edits. The element order, the null checks and the flag-based conditions all stay exactly as they are, and so does the comment explaining that an explicit N is still written. I am deliberately not changing any logic. A refactor like this should not carry behaviour changes, even if some of them look tempting. A serialization test could confirm it: it should produce byte-identical OFX output for requests with the account, the included-transaction aggregate and both boolean flags both set and unset.